Encrypting or decrypting a file onto an existing, longer output file leaves stale trailing bytes from the old file, so the result is corrupt. Separately, a database method leaves its connection open when an exception is caught. Output files should exactly match the new content, and connections should always be released.

The crypto routine opens the destination with FileMode.OpenOrCreate and FileAccess.Write. When the target already exists, that mode keeps the existing length and just starts writing from the beginning. If the new output is shorter than what was there before, the tail of the old file survives, and the file no longer decrypts or verifies correctly. FileMode.Create truncates an existing file or creates a new one, which is exactly what a fresh output needs. I prefer it over deleting the file first or calling SetLength afterwards because it is one step and covers both the new-file and existing-file cases. The input stream's opening stays as it is.

In the earlier method, the catch block shows a MessageBox but nothing closes connec, so a failure probably leaves the connection open. A finally block that calls connec.Close() runs on both success and failure. I still need to check whether connec is closed elsewhere in the try block; a second Close on an already-closed connection should be harmless, but that's worth confirming. A test should write a short result over a longer existing file and check that the output length matches exactly.